The eased double animation throws when its Duration has no TimeSpan, for example when left at Automatic. It should animate anyway, using the clock's natural duration of one second, so that these animations work inside storyboards without a fixed duration. The Vector3D and Point3D eased animations need the same behaviour.

Today GetCurrentValueCore passes Duration.TimeSpan.TotalSeconds straight into the easing equation. Automatic or Forever has no TimeSpan, so that read throws, and the doc comment even states this as a requirement. The clock already knows a usable length: its NaturalDuration, which for these animations is one second. So I pick Duration when HasTimeSpan is true and fall back to animationClock.NaturalDuration otherwise. I apply the same fallback in the Vector3D and Point3D animations so all three behave alike. The clock must still have a current time, because CurrentTime.Value is read directly.

While I'm here, the lazy default currently assigns through the EasingEquation property setter in the middle of value computation. I'll set the _equation field directly. Evaluation then has no side effects through the setter, which probably matters if the animation is frozen; the setter still needs a look. I'll update the doc comment to say Automatic falls back to one second. A test should check that From 2, To 1, 500 ms with SineEaseOut gives about 1.29 at 250 ms, and that an Automatic duration evaluates over one second without throwing.